The TIFF encoder and the TIFF file reader both refer to TIFF field types as bare numbers such as 3, 4 and 16, with comments explaining what most of them mean. This is easy to get wrong and hard to review. Both sides should use the same named field types, so that writing and reading visibly agree.

Right now the encoder writes an offset-style entry with `e.Type = big ? 16 : 4`. A comment has to explain that 16 is LONG8 and 4 is LONG. The short-array builder passes a literal 3 into `TiffTreeEntry`. The reader's switch does the same thing in its case labels, using 1, 7, 3, 4, 13, 16 and 18 with trailing comments. Nothing ties the two sides together, so a typo in either one would go unnoticed until a round-trip failed. I'll take named constants from `TiffTypes` on both sides rather than an enum. `e.Type` and the `TiffTreeEntry` argument are probably plain ints today, and const ints drop straight into the existing `or` case patterns without casts.

The behaviour must not change. Long8 stays 16, Long stays 4, and Short stays 3. The comment about matching the element width stays, but without the numbers. A round-trip test should write both the narrow and the big variant and check that the stored type matches the element width. It should also read each variant back through the reader's switch and get the same values.